Under Mono, asking CyroVia for a prescription breaks the exchange. The prescription screen hosts WPF views, so its type cannot load there, and InterfacePrescription fails before it clears the product lists and writes its answer. The host is then left waiting for CYROVIA.OUT. When the screen cannot be shown, InterfacePrescription should still return the usual answer: the model, the chronic flag and the recall, in both answer files. CyroVia should keep running, so later commands such as CloseBases still get READY.

Today InterfacePrescription first tries to show the existing RadVidalPrescrip. If that throws, the catch block creates a new one inline, shows it with ShowDialog and closes it. Only after that does it clear LesProduits and LesProduitsEnCours and build the return string. Under Mono, RadVidalPrescrip cannot be loaded because it hosts WPF views. Because the construction is written directly in InterfacePrescription, the TypeLoadException probably comes up when that code is compiled or reached, and nothing handles it. So the answer is never produced.

I plan to move the construction, ShowDialog and Close into a small private method, AfficherPrescription, and call it from the catch inside its own Try that catches only TypeLoadException. That way the type is only needed when that method is compiled, and the failure shows up at the call, where I can catch it and continue to the answer. Catching every exception would hide real errors on Windows, so I catch just the type-load case. The Windows path and its comment about the blocking dialog stay the same.

There is an edge case. When the form was never created, Gbl_Module.LeRadVidalPrescrip may stay Nothing. On the launch where NbLancementPrescription reaches 8, the code calls GC.GetGeneration on the form and then Dispose, and with Nothing that would fail. So that branch should also require the form to be non-null. The test should start a real CyroVia and call InterfacePrescription with model 3. It should check that CYROVIA.OUT and CYROVIARET.OUT both hold "3;;0;", and that a following CloseBases still gets READY.